The weather and simulator tests repeat the same setup boilerplate. Each test writes out the four state-file lines for the test aircraft by hand, and each one raises the connect timer and then waits for the "Connected" status. The only thing that differs between tests is the latitude and longitude. The tests should say just that, plus "connect", so they are shorter and easier to read. Changing the aircraft fixture or the connect handshake should then be done in one place.

Today each weather test builds its RunningProgram from four literal strings: a title, latitude, longitude and an altitude of 5000. Some tests rewrite the state file mid-test with the same shape of lines but a different position. Every test also calls Tick on Form.ConnectSim and then Status("Connected"). SimulatorTests already keeps a shared Aircraft array, but that array is pinned to one position. The weather tests need several positions, so a single shared array does not fit them. I'll put a shared helper on RunningProgram that takes latitude and longitude as strings and returns the state lines. Strings rather than numbers avoid any formatting surprise, because the harness sets a decimal comma. I'll also add a Connect method that does the tick and returns the connected status text. That way tests that assert "Connected to Prepar3D" can assert on its return value directly.

SimulatorTests should switch to both helpers as well. Its Aircraft field becomes a call to the helper. The test that uses Aircraft.Take(3) still works, because the helper returns the lines in the same order, with altitude last. Behaviour must not change: the same lines go into the state file and the same status waits happen. So the existing assertions on the weather observations, the status texts and the missing .weather file stay as they are and act as the check.